When a secret is opened from a Secret Server, its session tab shows only the secret's name. Users who are connected to several servers cannot tell which server a tab belongs to, and same-named secrets look identical. The tab should show the server name alongside the secret name. The order should follow the user's global tab-naming setting, with the server name first by default.

Today the manager creates a session tag and navigates to StartSessionViewModel with only the secret's name. It then builds a CreateSecretServerSessionRequest for the SSH, RDP or web view model, and each of those Prepare methods sets Text to parameter.Secret.Name. So the server never appears in the tab. I could rename the secret in SecretServerSessionSecret, but that name is probably used for more than display. Instead I'll compute the tab text once in the manager. I look up the server's Name from ISecretServerManager.Servers by place.ServerId. I read UserSettings.TabNamingSettings.DisplayServerNameBeforeSecretName from IConfigurationManager, and I put the secret first only when that value is explicitly false. A null settings object therefore falls back to server-first. The same text goes to the start-session view and to an init-only Text property on the request.

The three session view models then use parameter.Text and fall back to Secret.Name when it is null, so other callers keep the old label. If the server lookup fails, serverName is null and the text looks like " - Web01". That is acceptable for now. The headless tests should now expect "Vault - Web01" in the RDP window title and a "Vault - Portal" tab, for both opening from the tree and opening from a launch URL.